Abs and IsNegative in the BigDecimals.Math module can only be called as standalone functions that take the value as an argument. Callers want to write value.Abs() and value.IsNegative() directly on a BigDecimal, which reads more naturally in arithmetic code, while the existing call style keeps working.

Abs and IsNegative are plain Public Functions in the BigDecimals.Math module, so today they are only reachable as Abs(x) or IsNegative(x). Both already take the BigDecimal as their first parameter, so marking each with System.Runtime.CompilerServices.Extension lets VB bind x.Abs() and x.IsNegative() without any change to their bodies. Since this is a module, the attribute is valid here. The static-call form still works. Writing instance methods on the BigDecimal partial class would also give this syntax, but it would duplicate the logic and move it out of the Math helpers, so the attribute is the smaller step.

One edge case is that calling an extension method on Nothing does not throw on the call itself. Control still enters the function, where NullChecks.IsntNull guards the value. Abs's documentation says it throws NullReferenceException for Nothing, and that should stay the behaviour. Tests should check that negative, zero and positive values give the same results in both call styles, and that a Nothing receiver behaves as documented.